The show-detail pages of 015 and the trace page's model (TrackDataModel) refer to drag kinds, layouts and query settings by names that the query model does not know. They expect older drag and layout names, a title on an enum level, and a task range with its "set by user" and "may change range" flags on the query info. Until the query model accepts these, those pages cannot build or run. Existing names and stored values must keep working.

The drag-kind enum already has alias members such as Single = SELECT and the Chinese names that point at Field, EntityView and LabelEntity. The layout enum has ROW, COL and Tree in the same way. So the simplest fit is more aliases on the existing values: Fact, Entity, Window and SelectItem for drags, and Vertical, Horizontal, Filter and Condition for layouts. Renaming the members or mapping names inside each page would mean touching every caller. Aliases add no new numeric values, so anything stored as an integer reads back unchanged. One edge case: when a value has several names, ToString and name-based serialization may return any of them. I still need to check whether any JSON path writes these enums as strings.

QueryLevelDefine needs a Title, and QueryInfo needs Range, Setting and CanChangerange. Range is a string of task ids, so I am adding a static joinIntArray(separator, ids) that wraps string.Join and turns a null array into an empty string rather than throwing. Both classes have a Clone method. If those copy fields one by one, the new properties have to go into them, or clones will silently drop the title, range and flags. That needs a look before I finish. Code that persists QueryInfo probably needs the same review.

Tests should check three things. First, each alias equals its target value, for example Filter equals ConditionLayout and SelectItem equals Multi. Second, joinIntArray with ";" over 1 and 2 gives "1;2", and a null array gives an empty string. Third, Clone keeps Title, Range, Setting and CanChangerange.